When backing up to a zip, if something goes wrong partway, the archive file is left open. This can happen while setting the password or while adding the folder's entries. The output file should always be closed, even when the backup fails, so it doesn't stay locked or half-written.

Right now the method builds a `ZipOutputStream` over `File.Create(args[1])`. It then sets the password when `args[2]` isn't empty, walks the folder with `addZipEntry(strBaseDir)`, and calls `Finish` and `Close` in sequence. If anything before `Close` throws, such as an unreadable file during `addZipEntry`, the stream and its underlying file handle are never released. The target file stays locked until collection, and a retry or cleanup of that path can fail.

I'll wrap the password setup, `addZipEntry` and `Finish` in a try, and call `Close` in a finally. `Finish` stays inside the try, though `Close` calls `Finish` itself, so after a failure the finally still tries to complete the central directory. The stream is created before the try, so a failing `File.Create` has nothing to close. A test should make `addZipEntry` fail partway and check that the output file can then be opened or deleted, and that the exception still reaches the caller.